A public field on the skill class is misspelled "manualySelectSkill". It records whether the current selection came from the player or from some other path, such as a dynamic skill while an enemy is revived. The typo makes the field hard to search for and looks sloppy in the API. It should be spelled correctly everywhere it is read or written, with no change in behaviour.

The skill class declares a public bool, manualySelectSkill, marked TemplateIgnore(true) and Browsable(false). Inside the class it is read in three places. The input handler passes it to SelectSkill when the skill is idle and usable, and to TriggerSkill once a target is selected. The filter/AoE selection method passes it to SelectSkill as the isPlayerSelection argument. The manager elsewhere writes it from isPlayerSelection, and a nearby comment explains that the flag separates player-specific selections from other ones. The only problem is the spelling. I'm renaming it to manuallySelectSkill rather than adding a correctly named property that forwards to the old field, because keeping two names for one flag would leave the typo in place.

Since the field is public, every reference outside this file has to change at the same time: the manager's assignment, and probably anything else that touches it, which I still need to find with a project-wide search. TemplateIgnore suggests the field isn't serialized into templates, so saved data probably doesn't depend on the name, but I should confirm nothing reflects over it by string. The test that matters is simple: the project compiles, and a player selection still reaches SelectSkill and TriggerSkill with the same flag value as before.